Several delete routines in the SqlCache code create each SQL command object twice in a row. The first command is thrown away without use or disposal. This happens in the container cleanup loop, which clears containers, container emails and email artifacts, and in the routines that clear userData_temp rows for the logged-on user, the public-workspace flag and the tree view. The duplication wastes objects and looks like a mistake. Each command should be created once, and the routines should behave exactly as they do today.

In each spot the code declares a command with `var x = _connection.CreateCommand();` and then assigns `_connection.CreateCommand()` to the same variable on the next line. The first command never gets text or parameters and is never executed. It is simply dropped. So each iteration of the container loop makes six commands where three are needed, and each userData_temp delete makes two where one is needed. The effect on behaviour is nil, because only the second object is used. But the abandoned commands are never disposed, and readers are left wondering whether the double call has some purpose.

The fix is to delete the redundant reassignment line and keep the `var` declaration, so that the variable holds one command, used as before. I could wrap each command in a `using` block instead, but that is a wider restructuring of these methods. For now I want a change that obviously cannot alter the SQL, the parameter names or the values ("LoogedOnUser", "IncludePublicWorkspace", "TreeView"), and the odd spelling in the first of those stays untouched for that reason. Disposal is probably worth a separate look, since the surviving commands are not disposed here either. The `Start()` calls and the surrounding control flow stay as they are.

There are no edge cases, because no state depends on the first command object. A test can still pin the behaviour down. After running the container cleanup for a list of ids, no rows remain in containers, container_emails or email_artifacts for those ids. Each userData_temp delete leaves no row with its key while other keys survive.